The consignment-template code picks the FCL (Full Container Load) and FFL (Full Fleet Load) freight-type flags through special-purpose return-type selectors instead of the general field selectors that parameter lookups use elsewhere. The specific selectors are being phased out across the project. Template creation must keep adding container and fleet lines per rounded pallet, reading the freight type's flag through the general field scheme.

Today the template code calls clsParamVar.GetFlag on "FREIGHT_TYPE", matching on ReturnTypes.ID with the template's FreightTypeID. It reads ReturnTypes.FCL_CONSIGNMENT to decide on container lines and ReturnTypes.FFL_CONSIGNMENT to decide on fleet lines. Each true flag adds one line for each value of i from 0 to CInt(dblTotalPallets - 1), after dblTotalPallets has been rounded up with Math.Ceiling. The same sweep elsewhere swaps ENUM, NAME, ImportID, Only and NumField36/37 for generic field or ID selectors, so these two named selectors have to follow. I am mapping both to ReturnTypes.FlagField1 and leaving the lookup key, the loops and the default of False alone.

One edge case needs attention. Both checks now read the same flag field, so a freight type that has it set gets container lines and fleet lines together. The comment just below the FCL check says the FCL and FFL flags are tested separately, and that no longer holds. I still need to check which flag column each of these meanings lives in for FREIGHT_TYPE, and whether the planning code's fleet check, also moving to FlagField1, agrees. Tests should pin which lines appear for a flagged and an unflagged freight type. They should also cover a total of 0 pallets adding no lines, and a fractional total rounding up.